The comment at the top of UMDDevice.Clone lists which fields get their own copies but not why. It should record the bug behind them. Otherwise someone may trim Clone back to a bare MemberwiseClone and bring the bug back: on a monitor-wall display, a style or raw control set on one section also showed on another.

Clone starts with MemberwiseClone. It then gives userRawControlRTF a new RichEdit50 built from the source's Font and Rtf, with Multiline off, and replaces _port with _port.Clone(). The current comment just lists the fields that get copies: the port, the raw expression, the raw control text, the style control and the tally area. That reads like a description, not a constraint. What the reader needs is the cause. A memberwise copy leaves monitorControl, originalStyleControl and userRawControlRTF as references shared with the source. So a style dropped on the second section of a monitor-wall display, or a raw control typed in that section's row, also appeared on the first section.

I will rewrite the comment to name those three shared members and that symptom, and keep the note that the port, raw expression and tally area are copied too. Only the comment changes; the copying code stays as it is. I should still check the rest of the method to confirm that monitorControl and originalStyleControl really get fresh instances. A test should clone a device, change the clone's style and raw control text, and check that the source's originalStyleControl and userRawControlRTF.Rtf are unchanged.